Selecting text by character index and length in this rich text control picks the wrong span whenever the document holds more than one paragraph or any formatting. The requested index and length should map to the same characters as the control's plain text, so callers get exactly the substring they asked for.

Today the method checks that `textRange.Text.Length >= index + length` and then calls `textRange.Start.GetPositionAtOffset(index, ...)` and the same for `index + length`. The trouble is that `GetPositionAtOffset` counts symbols, not characters. Element start and end tags for paragraphs, runs and inline formatting each count as a symbol. The bounds check works in characters of the plain text, but the positions are computed in symbols. As soon as the content crosses a tag, the selection drifts left of where the caller meant, and the returned `Selection.Text` is wrong.

I'll add a helper that walks forward from the start pointer with `GetNextContextPosition`. It only subtracts lengths from `GetTextRunLength` when the context is `TextPointerContext.Text`, so tags are skipped without being counted. Once the remaining count falls inside a run, it returns an offset within that run. When the count lands exactly on a run's end, a Backward direction returns the end of that run, while Forward moves on to the start of the next text run. This keeps the end pointer from crossing into the next paragraph. If the walk reaches `Document.ContentEnd`, the helper returns it. Line breaks between paragraphs probably still contribute characters to `textRange.Text` that the walk doesn't count, which needs a look. A test should select across formatted runs and paragraph boundaries and assert that the returned text matches.